Fillbars loads bar assignments from the presets copy of currentFills.dat under the program directory. The project's session file, which SendFill and SendFillNew write, is ignored, so the bars show stale or wrong fills. Fillbars should read the same session file those methods write.

Right now Fillbars builds a ParagraphContainer and reads it from Settings.MyExePath plus "\presets\currentFills.dat". The comment above that read says outright that this is the program-directory presets copy, not the project work path file that SendFill and SendFillNew write. So whatever the user just filled in the session is never what Fillbars sees, and the bars reflect an older or shared preset state. The fix is to point the read at Settings.MyProjectWorkPath + "currentFills.dat" and update the comment to match. I'm keeping the rest of Fillbars as it is, including the CmdBufferClear before running commands.

One edge case is path joining. The new path adds no separator, so MyProjectWorkPath probably ends with a backslash, but I should check how it is set. I also need to check what Read does when the session file doesn't exist yet, for example before any SendFill in a fresh project. It may still be worth falling back to the presets copy there. A test should write a file through SendFill, call Fillbars, and confirm the bars match that file rather than the presets copy.